The host descriptions panel breaks in ordinary situations. If autoload is enabled but the saved descriptions file has since been moved or deleted, the panel still tries to load it on startup. A CSV whose rows have fewer fields than the header, or more than the table has columns, fails during import. Any error raised while importing an XML, CSV or Excel file is not reported to the user in a controlled way. Startup should skip a missing saved file, ragged CSV rows should import cleanly, and a failed import should show the error message instead of crashing.

At startup the control binds `ultraGrid1` to `DataTables._dtdescriptions`. It then checks only `Properties.Settings.Default.ucDescriptionsLoad` before loading from `ucDescriptionsFile`. Nothing checks whether that path still exists, so a stale setting sends a missing path into the loader. The simplest fix is to add `File.Exists` on the saved path to the same condition. That way the autoload block is skipped and the form opens with an empty grid. I'd rather do that than clear the setting automatically, because the user may only have a drive temporarily unmapped.

In the CSV parser, the loop runs over `headers.Length` and assigns `dr[i] = rows[i]` whenever `rows` is non-null. A short line makes `rows[i]` go past the end of its array. If the header has more fields than the table has columns, `dr[i]` is out of range as well. I'll guard both indexes, `i < rows.Length` and `i < dr.Table.Columns.Count`. Missing trailing fields then stay at their default value and extra fields are dropped. Skipping the whole line would be harsher, and a partial host description is still useful.

The three import button handlers call `loadDescriptionsXML`/`CSV`/`Excel` and then `postloadDescriptions`, with no error handling at all. I'll make the handlers `async void` and `await` each step inside a try/catch that shows `ee.Message` in a `MessageBox`. I still need to check the signatures of those loader methods and `postloadDescriptions`. Awaiting them only compiles if they return an awaitable type such as a `Task`. If they are synchronous today they have to become Task-returning. Otherwise I'd keep them synchronous and just wrap them in the try/catch. Awaiting the load before the post-load step keeps the current order, so post-load never runs against a half-filled table. `Cursor.Current` is reset after the catch, so a failure no longer leaves a wait cursor behind. Setting `Cursor.Current` across an await may not hold the wait cursor for the whole load, but that is cosmetic.

Tests should cover these cases. Autoload enabled with a missing path must open without error and with an empty table. A CSV with one short row and one over-long row must import every row, with the short row's missing cells empty. A malformed XML or Excel file must produce a message box rather than an unhandled exception, and the cursor must return to default afterwards.